The collision tests take over the console on their own: each wraps its actions in a private helper that swaps Console.Out for a local writer and then puts the old one back. The rest of the suite now shares one harness that resets the game's global state and keeps a single log of everything printed. The collision tests should fit that model. They should start from the same fresh state as every other test, and they should check sweat, blood and sandbag sounds against the shared log. Otherwise what one test prints or leaves behind can change what another test sees.

Right now CollisionTests has a private Output helper. It saves Console.Out, points the console at a new StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. The head test wraps two loops of SendMessage calls in it and checks the text with Assert.Contains and Assert.DoesNotContain. The sandbag test splits the captured string on "Sound fx_sandbag" and expects two matches. Neither test resets anything first.

That design no longer fits. The shared Game class now sets Console.Out to its own Log writer in Fresh(), and that log is how the other test classes read what the game printed. If this file keeps swapping the console, its output goes to a private writer and never reaches the shared log. Any later check against the log would then miss it. The tests also depend on global state: the database, BoxingPref, BoxingMem, Time.timeScale and the event manager. Every other test starts from Fresh(), and this file should do the same. Test parallelization is already disabled at the assembly level, so one global log per test is sound.

So each test will start with Game.Fresh() and will assert by counting with Game.Printed, not by searching a captured string. Printed is probably a count of how often a substring occurs in the current log. Its integer return is compared with Assert.Equal elsewhere in the suite, so "greater than zero" works for the sweat and blood01 checks, and an exact 2 works for the sandbag. I could keep Output and have it read from Game.Log. That would duplicate what the harness already does and leave two owners of Console.Out, so I am removing the helper and the System.IO import it needed.

The subtle case is the spine check. The old test captured the body hits on their own, so DoesNotContain("blood") was enough. The shared log is not cleared between the two phases, and the earlier head hits have already printed "Instantiate Particles/blood01", which contains "blood". I therefore record Printed("blood") before the body loop and assert the count is unchanged afterwards. That says the same thing, no blood off the head, without a fresh writer.

Some state is still handled by hand. Fresh() does not touch SysInfoManager.SysLevelHigh or SoundManager's soundOn, so the tests keep setting and restoring those themselves. Time.time is not reset either. The head test only ever moves it forward, by 1 and by 0.2, so the cooldown logic still sees each forearm hit as 1.2 seconds apart and the extra hit as within the cooldown. The event counter is still registered and unregistered around the loop, and still expects exactly 30 posted events.

The tests should pin down these behaviours. In the head test: one CollisionEvent per cooldown window across 30 rounds, with the thigh never counting, and both sweat and blood01 instantiated. Also no new blood lines for a spine part, and the head collider is a trigger only when SysLevelHigh is false. In the sandbag test: exactly two "Sound fx_sandbag" lines across three contacts, with sound off for the third.